When the client-wise global bill report runs, each client's output file path is built twice: once for the export and once for the later email step. Today the two happen to agree, but they are kept in step by hand. The export and the email step should always refer to the same per-client file, so a future edit to one cannot silently break emailing or archiving.

Right now the method reads the CREPORTPATH parameter twice. objReportPath is the path with a backslash appended, and objSourcePathArchive is the raw path. Inside the per-client loop, FinalFolderPath is formatted from objReportPath plus CCLIENTBOID and the lowercased output type, and it is passed to ExportToPdf. reportfilename is formatted separately from objSourcePathArchive with an explicit backslash, and it is probably what the CSERVEASEMAIL branch uses later. Both strings come out identical today, but they come from two format strings, so any change to one breaks the match.

I'll drop objReportPath and build only reportfilename, then set FinalFolderPath from it so the export call keeps its current argument. This is a smaller change than renaming every use of FinalFolderPath. The output path does not change. If CREPORTPATH already ends in a separator, it still gets a doubled backslash, just as both versions did before. A test should confirm that for each client, the path written by ExportToPdf equals the path the email step reads, and that the name is the client's CCLIENTBOID with the lowercased extension.